The store tests cover buying specials and treasure packs, but nothing checks how the player moves around the store. Opening and closing the Specials and Treasures sections, the need-more popup's shop button that sends a player from a failed purchase to the treasures, and the Back button that returns to the mission screen or to the loading scene after battle mode are all untested. We want tests that pin down this navigation so regressions in store flow are caught. Setting up the specials and treasures sections for these tests should not mean copying setup code between tests.

Today two tests each build their own store section inline. The specials test adds a SpecialsStore to the specials panel and creates two SpecialsStoreItem children, each with a cost label under a Buy child and its owned marker hidden. The treasures test adds an IAPManager on a ServerController child, a TreasuresStore, a Scroll with a UIDraggablePanel, and twelve TreasureStoreItem children. The names are Item_01 through Item_04 for indices 1 to 4 and Item_N for the others, which presumably matches what TreasuresStore looks up. The navigation tests I want need both sections in one store, so copying these blocks a third time would be wrong.

I'll move each block into its own helper on the test class, one returning the SpecialsStore and one returning the TreasuresStore, and have the existing tests call them. The helpers keep exactly the same construction, so those two tests should act the same as before. The treasures test still needs the panel GameObject, so it takes the returned component's gameObject. I'm choosing plain helpers over a shared fixture or setup method because most tests here don't want these sections at all, and BuildStore takes a level name per test anyway.

The first new test covers section navigation. Clicking Specials should make the specials panel active and hide mainNav. Clicking Next on the store should close the panel and show mainNav again. Treasures needs a Host.Step after it opens, probably because the draggable panel or the items settle over a frame. After that its Back button should restore mainNav.

The more involved path is the need-more flow. The test gives the player no time gems, buys the first special, confirms Purchase in the upgrade window, and steps a frame. That should bring up a NeedMorePanel, and its Buy button should open the treasures section. I'll assert that treasures is active, specials is inactive, the NeedMorePanel object no longer exists when looked up by name, and the upgrade window's local y is -800, which I take to be its hidden position. Last, closing treasures and pressing the store's Back should set LoadManager's ScenetoLoad to "MissionScreen" and set goToMissionSelect on the MissionController.

The second new test covers battle mode and the squad shop. I build a SquadRoot that starts inactive, with a Squad child holding a CharactersPanel moved to x 900, and a SquadShopManager whose charPanel points at it. I set m_bBattleMode on the MissionController. Clicking Next on the shop and stepping 40 frames should hide the shop, make the character panel active in the hierarchy, and slide it back to zero. Forty frames is my guess at enough time for any tween to finish, and the exact-zero check depends on the tween landing exactly. After that the store's Back should clear m_bBattleMode, leave goToMissionSelect false, and queue "LoadingScene" as Host.PendingLevel, not the mission screen.

Both tests end by asserting that Host.Errors is empty, so a null reference anywhere in the flow fails the test even when the end state looks right. The production code stays as it is. These tests only record current behaviour, and if any assertion disagrees with the running code, I need to look again at the store's handlers before deciding which side is wrong.